The "more games" panel in the menu has two problems. It never turns to the next game: after a while its description should show the second game's text. And when it is hidden a second time, the completion callback passed to Show(false, …) does not fire again. Both should work reliably.

The tests drive the menu scene through Open and Type and read the rendered state through Shown(). For the rotation, after "wait 8" the Menu/MoreGames/Desc text should read "GAME2". That means the panel has to advance from the first game to the next on its own, and the description has to update along with it. I probably need to look at how SolmerenIconMoreGames schedules this advance, and at why the description stays on the first entry or never changes.

For the hide callback, the test calls Show(false, callback), waits, shows the panel again, hides it again with a fresh callback and expects two calls in total. The likely cause is stale state left over from the first hide, such as a guard flag or a cached or cleared callback, which stops the second hide from completing. I plan to reset that state whenever Show(true) runs, and not special-case the callback. The test should pin down the exact count of two, so that both missed calls and double calls show up.